The result explorer page that writes the bolt steel proof (tension, shear, lever arm and interaction checks) keeps the selected bolt proof in a local called `iprf`. The name is cryptic, so anyone reading or changing this block has to look back to learn what it holds. This matters because the block is dense with interpolated strings and utilisation thresholds, which makes mistakes easy. I'd like the local to have a clear, descriptive name throughout this section. The generated page text, colours, thresholds and conditions must stay exactly as they are.

Right now the method takes `btr.SelectedBoltProof`, stores it in a local named `iprf`, and then reads it about fifteen times. It reads `Nd`, `NRdss`, `Vd`, `VRdss`, `MRkss`, the three utilisation values `BetaNd_s`, `BetaVd_s` and `BetaNds2_BetaVds2`, and the bolt's ETA values through `Bolt.ValuesAs<IBoltValuesETA>()`. The name tells nothing about what it holds. Most uses sit inside long interpolated XAML strings, where a short opaque token is easy to misread next to other short names such as `vP`, `vL` and `ss`.

There is no functional problem here, only readability. I want to rename the local to `boltProof` so it reads like its source, `SelectedBoltProof`. I considered dropping the local and using `btr.SelectedBoltProof` directly in every expression, since the distance line just above already does that. But it would make the already long interpolations longer, and it repeats a property access for no benefit. A well-named local is the lighter change. I am also leaving the earlier distance line that uses `btr.SelectedBoltProof.x` alone, so the rename stays contained.

The main risk in a rename like this is changing behaviour by accident, so I need to be exact about what stays the same. Each colour check stays a strict greater-than against `ProgramProperties.MaxStressUtilization`, so a value exactly at the limit still shows green, as the existing comment says. The interaction paragraph still appears only when `BetaNds2_BetaVds2` is greater than 0.001. The lever-arm rows still depend on `Position.Bolt.IsStandOffFixing` and `Position.Bolt.LeverArm[vL] > 0.001`, which use `Position.Bolt` and not the proof's bolt, and I must not merge those two. The format strings `0.0##` and the `PointMoment.kNm` conversions stay the same. The resource texts used for headings stay the same too.

Edge cases are about the compiler and naming. Every `iprf` reference sits inside an interpolation hole or a condition, so any one I miss causes a compile error rather than a silent change, which is reassuring. I should still check that no other local, parameter or member called `boltProof` exists in the enclosing method or class, because a clashing local or parameter would not compile, and a field of that name would be hidden by the new local. I also want to confirm that `iprf` is not used further down the method, beyond the interaction `else` branch. If it is, those uses need the new name as well.

Nothing outside this method should need to change. The local is private to it, and no reflection or string lookup uses a variable name. The comments in this block describe behaviour, not the variable, so they can stay as they are.

For testing, the check that matters is that the generated paragraph markup is unchanged. If there is a test or snapshot of this page, it should render a bolt proof with utilisations below, exactly at and above `MaxStressUtilization`, to cover both colours at the boundary. It should also include a stand-off fixing with a lever arm above 0.001, to cover the extra moment rows, and an interaction sum at or below 0.001, to cover the else branch. The output should match byte for byte what the current code produces. If no such test exists, a short before-and-after comparison of the rendered text for one such case would give the same assurance.